The report item classes each mark "still loading from the parsed layout" with a differently named base flag (m, IsInitComplete, Docked, CaptureUndoInfo), which makes the undo behaviour hard to read and maintain. They should all use one clearly named flag, and the classes should allow being split across files.

In the ImageType constructor, a base flag named m is set false before the RDL object is read. It is set back to true at each early return, when rdlImageType or its Items is null, and again after the loop. Sibling constructors do the same bracketing, but under other names: IsInitComplete in ChartType, Docked in TableType, CaptureUndoInfo in ListType, and m elsewhere. The flag's purpose, keeping loading assignments from counting as edits or undo steps, is hidden behind names like m and Docked. I will use one descriptive name, _Created, on ReportItem and set it in every constructor. I prefer this to keeping several aliases, because aliases would leave the confusion in place.

I will also make ImageType and its siblings partial so that related code can probably live in separate files. Every early return in ImageType must still restore the flag. The base class and any readers of the old names still need a look. A test should load an image with a null definition, a null Items and a full definition, and confirm each time that the flag ends up true.